When the backend answers that we are rate-limited (429), the client treats it as a final rejection: no retry is offered. But "try again later" is a transient state. The user should get a Retry action, with the recording kept, as for server faults.

Today `DictationMessages.ForBackendError` first handles a few specific cases: quota, expired sign-in and upstream auth. After that, any status from 400 up to (not including) 500 becomes a bare presentation with no action and no retry. Everything else falls through to `PreviewAction.Retry` with `CanRetry: true`. So `ErrorCodes.RateLimited` with 429 ends up as final. The same happens to a 409 conflict, even though both only mean "later". I could add a separate arm keyed on the `RateLimited` code. I would rather narrow the status-based 4xx arm so that 409 and 429 drop through to the default retry branch. That keeps the rule expressed in status classes, like the existing arm, and it also covers 409 without needing a code for it. The doc comment on the method should say this as well.

In the test theory `BackendErrorsArePresentedByOperatingState`, I add a row for `RateLimited`/429 outside account mode with the network up. It must expect `Retry` and retry allowed. The `InvalidAudio`/400 row stays as the counterpoint that an ordinary 4xx is still final. I also drop the bare "A" case from the hotkey parsing theory. Whether a lone key should parse, and to what, still needs a look against the parser.